Sprites are drawn in the wrong place when their origin is set: the draw rectangle treats the origin as a fraction of the sprite's size rather than as pixels scaled by zoom. This disagrees with how left and top are computed, so hit-testing and drawing don't line up. Separately, the normalized depth value comes out wrong for any z below the maximum. Both should give consistent, correct results.

Right now destination_rect offsets the position by width * ox and height * oy. That treats ox and oy as fractions of the sprite's size. The left and top properties instead compute x - ox * zoom_x and y - oy * zoom_y, which treats the origin as pixels scaled by zoom. Whenever the origin is nonzero and the sprite's size differs from its zoom, the drawn rectangle and the reported bounds diverge. I'm making destination_rect use the same pixel-times-zoom offset as left and top, so everything agrees. I'm choosing that convention over changing left and top because those properties already express it, and the rectangle's width and height are already scaled by zoom. Other code that builds a rectangle from the origin probably deserves a look too.

The depth getter divides MathF.Max(z, max_z) by max_z. That returns 1 for every z up to max_z and a value above 1 past it, so it never normalizes. It needs to be Min, which clamps to max_z and yields a value proportional to z, at most 1. Negative z still passes through unclamped. Tests should check that destination_rect's X and Y equal left and top with a non-unit zoom and nonzero origin, and that depth scales linearly and caps at 1.